The setup panel's printer and colour-management code no longer builds against the current shared definitions. The colour-management mode, ICC rendering-intent and parameter-ID enums now use new member names, and the rest of the solution has already moved to them. This panel still refers to the old ones. The panel has to compile again and behave exactly as before. The colour-management dropdown, the rendering-intent list, CLC profile selection from the media name, and every parameter-change refresh must stay intact, and each parameter change must still refresh the right control.

The panel holds two lookup tables. One pairs each ColorManagementType with a localised label: none, ICC and CLC. The other pairs each IccRenderIntentType with its label. The code also forces colour management to the "none" entry when it offers only the first tuple. When the CLC mode is active, it copies the chosen source's media name into the CLC profile. Two handlers switch on PARAMETER_ID. One reacts to destination colour settings. The other reacts to printer settings: printer, copies, quality, paper source, media name, scan mode, margins, media destination, folding style, nesting and reverse order. All of these refer to enum members under the old names: CM_NONE, CM_CLC, RenderingIntentPerceptual, SCAN_PRINT_CLC_PROFILE, PRINT_COPIES and so on.

The shared enums have been renamed. Other code already uses ColorManagementType.OFF, ICC and CLC, IccRenderingIntentType.RELATIVE_COLORIMETRIC, and parameter IDs such as FILE_MODE, FILE_AUTOALIGN and DEST_INHERIT_FILENAME. This file is one of the places still on the old names, so it has to follow. The mode values map one-to-one: CM_NONE becomes OFF, CM_ICC becomes ICC, CM_CLC becomes CLC. The intents map the same way: PERCEPTUAL, SATURATION, RELATIVE_COLORIMETRIC and ABSOLUTE_COLORIMETRIC. The destination colour IDs become DEST_PRINTCOLORMANAGEMENTMODE, DEST_PRINTCLCPROFILE, DEST_PRINTICCFILESOURCE, DEST_PRINTICCPROFILEDESTINATION and DEST_PRINTICCRENDERINTENT. Most printer IDs take the PRINTER_ prefix.

I won't add aliases or a translation layer to keep the old names alive. The rest of the codebase has already dropped them, and a second vocabulary would only invite drift. A straight rename in place keeps each case label tied to the same update call.

A few printer cases need more than a mechanical rename, because the old labels did not say what their handlers did. PRINT_FOLDING_METHOD drove UpdateNesting, so it becomes PRINTER_NESTING. PRINT_FOLDING_ORIENTATION drove UpdateReverseOrder, so it becomes PRINTER_REVERSEORDER. PRINT_PAPER_SOURCE_NAME also triggered UpdateMediaSource, and its counterpart is PRINTER_BIDIRMEDIASOURCE. PRINT_SUPPORTED_MEDIA_NAMES, which drove UpdateColorMediaName, becomes PRINTER_MEDIANAME. I pick each new ID by the handler it feeds, not by the old label's wording. The scan-mode case becomes DEST_SCANMODE and loses its PRINT_PRINTER_IS_COLOR sibling, since I'm not mapping that ID to anything. I need to confirm that a change in the printer's colour capability still reaches UpdateColorManagement some other way. That probably happens through the PRINTER_PRINTER branch, which rebuilds most of the panel.

Ordering is an edge case worth protecting. The code that offers only the first tuple relies on the "none" entry staying first in ColorManagementTuples. After the rename, OFF must still be first. The nearby comment still says CM_NONE, so it's worth a look to keep it from misleading. The CLC branch now compares against ColorManagementType.CLC. It must still push the media name into CLCColorProfile and DestinationParams.PrintCLCProfile straight away.

Beyond compiling, a test should pin down the following. First, ColorManagementTuples starts with OFF, followed by ICC and CLC, with the same labels as before. Second, IccRenderIntentTuples holds the four intents in the same order. Third, selecting a source under CLC writes the media name into the stored CLC profile. Fourth, raising each parameter ID calls the intended update: the nesting ID calls UpdateNesting, the reverse-order ID calls UpdateReverseOrder, both paper-source IDs call UpdateMediaSource, the media-name ID calls UpdateColorMediaName, and DEST_SCANMODE refreshes colour management. Finally, any other files still on the old names need a search, so nothing else is left behind.